The dialog helpers in the core test suite hang or fail in unclear ways when a test drives the file dialog or answers a message box. A click that opens another modal dialog (for example, confirming a save) blocks the test thread. A file dialog that never appears lets the test carry on silently. Tests such as the new save/load configuration test need these helpers to drive dialogs without deadlocking, and to fail with a clear timeout when a dialog does not open.

Right now `Open` copies `Application.OpenForms` on the UI thread. It then calls `f.Invoke` to read `Visible` for each form whose type name matches, until it finds a visible one, which means one extra cross-thread call per matching form. `AnswerMessageBox` calls `PerformClick` inside `Do`, and `ChooseFile` fills in the combo box and clicks the open/save button inside `Do` as well. `Do` probably marshals synchronously, so the test thread waits for the whole click handler. If that handler goes on to show another modal dialog, such as the message box a save can raise, the test thread stays stuck inside that call and can never answer the second dialog. `ChooseFile` also ignores the result of `CoreForm.WaitFor`. It calls `Invoke` on the dialog's inner form, whose handle may not exist yet.

My fix has three parts. I run the whole lookup in `Open` as a single `app.Ui` query. For the message box, I pick out the button synchronously, because I still need `text` back, but I fire `PerformClick` with `BeginInvoke` so the test thread returns at once. In `ChooseFile`, I read the inner form once and poll its `Visible` through `app.Ui`, which goes through the main form, so there is no `Invoke` on a form whose handle may not exist. I throw a `TimeoutException` when the dialog does not show within 10000 ms, and I post the fill-and-click through `app.Form.BeginInvoke`.

Reading `Field<Form>(dialog, "form")` once assumes the field is set before the dialog is shown. I still need to check that, because a null there would surface as a NullReferenceException rather than a timeout. Because the clicks are now fire-and-forget, callers have to wait for the result themselves, as the save test does with `File.Exists`. The save test should also cover a follow-up message box appearing after a file-dialog confirm.